The group-creation page on post/creatbar.aspx has two faults. A member can create a second group with a name that already exists, and the page should refuse with a clear message on Label3. Also, a visitor who is not logged in gets sent to the wrong login address, a relative login.aspx under /post/, when they should reach the site's root login page.

Today the control checks the username, bh and money cookies and sends anonymous visitors to "login.aspx?returl=...". Because that path is relative, the browser resolves it against the /post/ folder, not the site root. I'll make the path absolute, "/login.aspx", so the visitor lands on the real login page. A test should request post/creatbar.aspx in a fresh browser and check that it ends at /login.aspx.

For duplicates, the button handler fills almetra_bar_information and passes it to bar_system_api, but nothing checks barname first. Right after model.barname is set from TextBox1, I'll call bll.get_bar_informationbyname(model). If it returns true, I set Label3 to "已存在此名称的小组,请换一个名称" and return before anything else runs. I still need to confirm that this method returns a bool meaning the name exists, and whether it matches names exactly or also trims them. A test should create a group and then post the same name again, expecting that message. The existing "incomplete info" message should still show for a new name that has no picture.